A new user who opens the catalogue listings and related screens with empty catalogues (accounts, cost centres, policy concepts, periods, policies) gets error messages instead of an empty screen. Every one of these menu options should open cleanly on an empty database with no error message, so a first-time user is not met with errors.

The menu handlers for listings and maintenance screens, among them mnuRepCatCue_Click, mnuRepCatCen_Click, mnuRepPolProt_Click, mniBorPol_Click and mnuAltPre_Click, probably assume there is at least one row when they load their grids or combos. On an empty catalogue that ends up in an error message collected through the usual message path. The fix belongs in each form's load logic, which should tolerate zero rows. I still need to go through the load code of each frmCnt_ form behind these menus and check how it reads the first record or the totals.

For the test, I run each menu in a loop and assert that Mensajes stays empty at the end. The forms are modal, so Menu would block. A short Timer closes any visible form whose name starts with frmCnt_, and that lets each call return. I dispose the timer after each menu so its handlers don't pile up. The assertion pins down the real symptom, no messages at all, rather than the exact state of each form.